The tap handler for the promotion list uses an unclear local name, `return1`, and stages the tapped item in a throwaway variable, `par`, before assigning it to SelectedPromosyon. Give the tap arguments a readable name and drop the extra variable so the handler is easier to follow. Tap behaviour must not change.

The command casts its parameter to Syncfusion's ItemTappedEventArgs and stores it in `return1`. If that cast yields null, or ItemData is null, it clears IsBusy, sets IsEnable and returns. Otherwise it casts ItemData to DalsanorPromosyonUrunler into `par` and assigns that to SelectedPromosyon. The quantity and photo popups read SelectedPromosyon, so it must be set before either opens. `return1` reads like a return value, not event arguments, and `par` exists only to be copied once. I'll rename the local to `args`, which matches the name I'm giving the same cast in the payment request handler, and assign the cast straight to SelectedPromosyon.

The semantics stay exactly the same. Both casts still use `as`, so a non-promotion ItemData still leaves SelectedPromosyon null, as it does today. The early-return guard and the point where the property is assigned, ahead of the MiktarGir branch, stay put. No other code refers to these locals. A test should confirm that a tap with null arguments, or null ItemData, resets IsBusy and returns, and that a valid tap sets SelectedPromosyon to the tapped item.